The histogram, spectrum and scrolling code in the display handler is harder to read than it needs to be. The bin count is spelled out as a product of frequency and amplitude bins in several places. The spectrum arrays are named as if they held ones and zeros, when they actually hold frequencies and amplitudes. The scroll variable's name does not match the "free rows" its comment describes. There is also a stray double semicolon and a redundant cast. I want this tidied so the names say what the data is, with no change in behaviour for the spectrum, spectrogram or powergram displays.

In the noise-floor handling, the expression `eventData.FrequencyBins * eventData.EventArgs.AmplitudeBins` appears in the length check on `m_NoiseHistogram`, in the `Array.Copy` that snapshots the floor, and in the subtraction loop bound. Repeating it invites drift: if one copy were edited, the snapshot and the subtraction could cover different ranges. The method already has a `sumCount` local in scope, so I want the check, the copy and the loop to use it. Before relying on it, I need to confirm that `sumCount` is computed as exactly that product for the current frame, and that it is assigned before this block. The allocation itself can keep the explicit product, since the two are equal and the size check is what matters.

In `PlotSpectrum`, `unityArray` and `zeroArray` are filled with the stepped frequency values and the source amplitudes. The names suggest constant-filled buffers, which misleads anyone reading the later loop that adds `CenterFrequency` to each element for the white trace. Renaming them to `frequencies` and `amplitudes` makes that in-place shift obviously a frequency offset. It also makes it clear why the same amplitude array feeds both `m_SpectrumDisplay` and `m_WhiteTraceDisplay`. The order still matters. The spectrum display is set with the relative frequencies before the shift, and the white trace gets them afterwards. I am not reordering anything, only renaming.

In the spectrogram and powergram paths, the local `sendLines` holds `ScanLines - CurrentDrawLine - 1`. That is the number of rows still free below the draw line, which the comment's example calls "4 free rows". `freeLines` matches the comment and makes `NumberOfScanLines - freeLines` read as the overflow amount. The `(uint)` cast on `CurrentDrawLine` in the condition is probably redundant. The existing assignment of `ScanLines - CurrentDrawLine - 1` to a `uint` would not compile if `CurrentDrawLine` were a signed int mixed with a uint, so it is most likely already unsigned. If so, dropping the cast leaves the comparison's type and result unchanged. I should still check the declared type before removing it.

I considered deeper changes, such as guarding the unsigned subtraction or recomputing the bin count inside a helper. The comment already flags that the arithmetic relies on `CurrentDrawLine` being below `ScanLines`, and changing that contract is a behavioural decision, not a cleanup. Keeping the work to renames, the shared count and removing the `return; ;` typo keeps the review trivial.

The edge cases to keep in mind are the same as before. When the grid shape changes, the floor must be reallocated to the new size and then copied with the same length, and using one name for the size check and the copy keeps that consistent. The in-place subtraction with the zero clamp must still cover exactly the histogram region starting at `SourceDataOffset`. For scrolling, the boundary case is `CurrentDrawLine + NumberOfScanLines` equal to `ScanLines`, which still enters the scroll branch because the comparison stays `>=`.

Nothing outside these methods should need to change, since only locals are renamed. For tests, I want a frame with noise subtraction enabled whose output counts match the pre-change values, including a grid-size change between frames. I also want a spectrum plot where the spectrum display receives relative frequencies and the white trace receives centre-shifted ones. Finally, I want the spectrogram and powergram overflow example from the comment (100 rows, draw line 95, 10 new lines) to still produce a scroll of 6.